The Datecs fiscal printer drivers, including the Georgia DP25 one, are hard to read and maintain. Local variables carry generic type-derived names such as serializableDictionary and stringBuilder, and commands go to the device as bare numbers like 48 and 49. A reader has to know the Datecs protocol by heart to tell which command a line sends. I want these drivers cleaned up so that names say what they hold and every command sent is identifiable by name. Behaviour must not change at all: every byte sent to the printer and every attribute reported stays exactly the same.

Right now GetAttributes in the Georgia DP25 driver builds a SerializableDictionary in a local called serializableDictionary. It fills it with the serial port, password (default "1"), baud rate (default 115200), encoding (default 1251), device-test-on-connect and header/footer flags, then returns it. The item-adding method trims and filters the item name. It builds a tab-separated payload in a local called stringBuilder: name, tax group, price in F2, quantity in F3, then either a sign code and the absolute extra percent or two empty tabs, then "\t1\t". It updates the running balance and calls SendMessage(49, ...).

Nothing here is a functional bug. The trouble is that the names describe types rather than purpose, and the literal 49 is opaque. The Romania base sends the same 49 for its item command and 48 for opening a receipt. So the same magic numbers are spread across several drivers, and a mistyped code would go unnoticed. That is the real maintainability risk.

I plan to rename the locals to say what they are: attributes for the dictionary, text for the payload builder. I also plan to route the command byte through named constants, CommandCodes.AddItem here and CommandCodes.OpenFiscal in the Romania base. I could add a per-class private constant instead, but one shared set of command codes across the Datecs status-8 family keeps every driver agreeing on a single definition. I also prefer constants to an enum, because SendMessage probably takes an integer or byte code today, and constants avoid casts at each call site. I still need to check SendMessage's parameter type and make sure the constants match it exactly.

The one risk is that the value behind AddItem drifts from 49 or OpenFiscal from 48. That would silently change what goes over the wire. Everything else is pure renaming. The NumberFormatInfo local stays named provider in this file. The rounding with MidpointRounding.AwayFromZero, the clamping to maxItemPrice, maxItemQuantity and ±99.99, and the swap of decimal separator between price and quantity all stay as they are. I must keep the statement order intact, especially IncrementBalance running before SendMessage.

The same cleanup goes across the sibling drivers: Romania serial and Ethernet GetAttributes, the Bulgaria DP25 serial GetAttributes, and its PlayMusic local holding the saved DriverHelper.DEBUG_DEVICES flag, renamed to debugDevices. In the Romania base I also replace the fully qualified Enumerable.Take/ToArray calls with extension-method syntax. That needs System.Linq imported there, and I should confirm the using directive is present. Other Datecs drivers that still pass raw 48 or 49 should probably be moved to the constants too, so no mixed usage remains. I'll search for SendMessage calls with numeric literals.

A test should pin the exact bytes. For a given item name, tax group, price, quantity and a positive, negative and zero extra percent, the payload handed to SendMessage must match the current output, and the command code must equal 49. For the Romania open-fiscal path the code must be 48, and the trailing tab layout must be unchanged for empty and non-empty openFiscalParameters. GetAttributes should return the same keys and values in the same order as before.